The material-picking loop for oars stores a bounding-box volume in variables named `area` and `a`, and the comment refers to them by those names. Anyone reading it can be misled about what is being compared. The names and comment should say "volume" so the selection logic reads correctly, with no change in behaviour.

The loop skips renderers whose name starts with "BetterRowing" and renderers under a `Player`. For each remaining renderer it multiplies the three components of `r.bounds.size`, which gives a volume, not an area. It then keeps the first opaque material (render queue below 3000) that has `_Color` and `_MainTex` from the renderer with the largest such product. The product goes into `a`, and the best value so far goes into `area`, which starts at -1. The heading comment already says "largest bounding-box volume", so the names disagree with both the math and the text above them.

I'm renaming `a` to `volume` and `area` to `largest`, and updating the inline comment to name the test as `volume <= largest`. The comparison stays `<=`, so a later material on the same renderer ties and the first one is still kept. The -1 start still lets a zero-volume renderer qualify. Both are unchanged, so there is nothing new to test beyond checking that the same material is still chosen.